Exporting the configuration from the single-phase DLMS meter form leaves out the event/tamper-flag clear, even when its checkbox is ticked. A config file built this way cannot clear event flags, so the export should write that command as well whenever the option is selected.

Today btnExportCfg_Click runs a loop over three cases, builds a command ID and strData for each, and skips a case when its checkbox is off. The last existing case, guarded by ckClearAll, sends 900015 with "00". Nothing handles cbClearTamp, so the clear-event-flag action the form offers never reaches the exported list. The fix is to raise the loop bound to 4 and add a fourth case: it skips when cbClearTamp is unchecked and otherwise uses command 900029 with "00", which matches the style of the other clear commands. I also reset stop to false at the start of the handler. Without that, a stop set by an earlier operation would make the loop return at once, before it writes anything.

A test should confirm three things. With cbClearTamp ticked, the exported file contains the 900029 entry. With it unticked, the export matches what it produced before. Exporting right after a stopped run still produces output. I still need to check that 900029 is the correct ID for this action in whatever later consumes the file.